When two screen-size overrides in the lobby layout selector share the same size but have different aspect ratios, the device always gets whichever qualifying one comes first. The wanted behavior: it gets the one with the higher qualifying ratio, so wider devices pick their better-matched layout.

Today the loop over overrides adjusts each one's ratio and size down by small tolerances. It then takes an override only if the device meets both values and both are strictly greater than the current bestRatio and bestSizeMatch. Two overrides with equal screenSizeInches can never replace each other, because the size test is strict. The same happens with equal ratios. So list order decides, which is what the existing comment admits.

I want a dominance test instead: replace the pick when neither value is lower and at least one is strictly greater. I write this as two ORed branches, one with the ratio strictly greater and the size at least equal, the other with the ratio at least equal and the size strictly greater. Exact duplicates still keep the first, so ordering only matters for true ties. I am not switching to a weighted score, because the code compares each axis separately and I want to keep that model. Overrides that trade one axis against the other still depend on order, and that stays as is. I'll update the comment too. A test should give two overrides with the same size and ratios ordered lower-first, and assert that a wide device gets the higher-ratio one.